Times that carry a TZID parameter are shifted by one fixed offset per zone, whatever the date. As a result, summer-time events, such as 09:00 in Berlin in July, come out an hour off in UTC. Each zoned time should instead use that zone's real offset on its own date.

Today the TZID parsing in DavHelper (ToDateTime and the list and date-only paths) takes tmOffset from the zone table once and subtracts it from every parsed wall time. The TimeZones table holds one number per zone, so Europe/Berlin is always 60, even in July, when it should be 120. The fix is to look up the offset per parsed value. I'll give ConvertToTimeZone an optional wall time. When a time is passed and the system knows the zone, it returns TimeZoneInfo's offset for that time, treated as Unspecified. Otherwise it falls back to the table value. Unlisted or empty IDs still give 0, and existing callers that pass no time keep today's behaviour. The table comment and the ConvertToTimeZone doc need updating too.

Every place that subtracts tmOffset should pass the parsed date instead, including date-only values. The test should cover one winter case and one summer case: 09:00 in Chicago on 15 January gives 15:00 UTC, and 09:00 in Berlin on 15 July gives 07:00 UTC.